The headless driver's status printing is hard to follow. The helper that reads a HUD element is named as if it only returns text, yet it also reports an Image's fill amount. That name also collides visually with the UnityEngine UI Text component it looks up. Local names such as "players" for the single player manager and "owner" for the HUD element mislead, and the click command's argument parsing carries a needless cast. I want these names to say what they hold, with the printed status line and command behaviour exactly as they are today.

Print reads the PlayerManager singleton into a local called players, though it is one manager for one hero. It builds a status line from the hero's position, HP, gold, points and lives. HP and points come from a static helper called Text(panel, child). That helper finds a Transform named child whose parent is named panel. It returns "-" if there is none, the UI Text's text if there is one, and otherwise the Image's fillAmount formatted as "0.00". Calling it Text is wrong on two counts. It does not always return text, and inside the method it sits next to UnityEngine.UI.Text, so a reader has to work out which Text is meant.

I'll rename the helper to HudValue, which matches its doc comment about what a HUD element shows. I'll rename its local owner to element, since the Transform is the element itself, not something that owns it. I'll also rename players to player. I'm keeping the lookup logic, the "-" fallback and the "0.00" format unchanged, so the printed line keeps the same content. Only the two HudValue calls in Print refer to the helper, and it is private to this class, so nothing else needs updating.

In the click case, the (object) cast on n can go, because arg is declared as object. That relies on target-typed conditional expressions, so I still need to confirm the project's C# language version allows it before dropping the cast. A quick check should pin down that a click with and without a trailing integer still passes the same argument and advances i the same way. It should also confirm the status line prints the same HP and points values as before.